Attachments sent with an appointment inquiry sometimes arrive damaged. A file picked from a content provider that serves its data through a pipe comes through short. Its leading part is correct and the rest of the buffer, sized from the stored size, stays zeroed, yet it is still base64-encoded and sent. Every attachment should be encoded whole, however the stream hands its bytes over, so the practice receives the file the patient actually chose. A test should cover a source that delivers its content in pieces.

In `AppointmentInquiryPresenter`, `EncodeAttachmentToBase64` opens the attachment through the view's `ContentResolver`, wrapped in a `BufferedInputStream`. It allocates a byte array of `attachment.SizeInBytes` and makes a single `ReadAsync` call for the full length. The returned count is ignored. A stream is only obliged to return some bytes per read, and a provider backed by a pipe returns at most what the pipe holds. The encoder then turns a mostly empty buffer into base64, and nothing signals the failure.

The fix is to loop. I keep a running total and keep reading into `bytes` at offset `total` for the remaining length. I stop when the buffer is full or a read returns zero or less, which marks end of stream. I keep the presized buffer rather than copying into a growing memory stream, because the size is already stored and the existing comment already accepts the under-2 GB limit. I update that comment to say why the loop exists.

If the stream ends early, the loop stops and the tail stays zero, as it does today. If the stream is longer than the stored size, the extra bytes are not read.

For the test, I need a source that truly splits its data the way a provider pipe does. A named pipe made with `mkfifo` through libc does this. A writer task pushes 300000 bytes into it, which is probably more than one pipe read returns. The bytes run from 1 to 251, so none are zero and a truncated result cannot match by accident. The test attaches a minimal `IViewContract` whose `GetContentResolver` returns a `ContentResolver`. It reaches the non-public method by reflection, awaits it, and asserts that the decoded base64 equals the original bytes.